The games repository is being reworked so that it holds games per machine type, filled from the machines service's lists, instead of loose games added one at a time. A test that seeds game 42, "Lucky Sevens", through the old add-a-game path no longer fits. That setup needs to seed the repository the way the running program does, so the test still finds the game by id.

Today this test's setup puts "Lucky Sevens" with id 42 into the repository by building a GameModel from an id and a name and calling Add on IGamesProvider's GamesRepository. The new IGamesRepository has no Add. It offers GetById, GetGameModelsByType, UpdateMachinesByType and UpdateBadges. GameModel is now built from a MachineModel and a type string, and it lives in BRITEVEX.Games.API.Model. So the old call no longer compiles. Calling the GameModel constructor directly would also skip the repository's own path, which fills the by-id index and applies badges.

I'll seed through UpdateMachinesByType with a single MachineModel wrapping a MachineDto whose id is 42 and name is "Lucky Sevens". I'll file it under MachineType.Lobby, since the lobby list is where a player would meet it. GetById(42) should then return a game named "Lucky Sevens", as before. The test needs the using for BRITEVEX.Games.API.Model. The remote asset and bundle setup keyed on 42 stays as it is. Other tests that call Add probably need the same update, and that still needs a look.